The ORM manager code throws KSOfflineObjectsException with bare numeric codes such as 2301 and 2302. Those numbers say nothing about what went wrong, and each one is easy to mistype or let drift from the documented meaning. Each error site should name its error code by meaning. The numeric values callers receive must stay exactly as they are today.

In this file, the delete path raises KSOfflineObjectsException in three places. Two of them use 2302, with a "Foreign key constraint violation error" message. One fires when a parent record still has associated child records. The other fires when cascade delete is false in the relation hierarchy and FetchChildRecordsForRelationship returns children. The third site uses 2301, when a record cannot be fetched from the main table. The literals are the only link between a throw site and its meaning, and codes recur across the other ORM manager classes: 2000, 2302, 2304, 2308, 2310 and 2903. I want one named vocabulary for all of them, so I'll use the named codes KSSyncErrorCodes.CRUDReferentialIntegrityViolation and CRUDRecordNotInMainTable here.

Each named constant must resolve to the same integer it replaces, or callers that switch on codes will break. A test should pin these two values to 2302 and 2301. The domain string "OfflineObjectsError" and the message text stay as they are. This file may need the OfflineObjects.Constants using directive that another file gains; I still need to check. I'll also look for any remaining raw literals passed to KSOfflineObjectsException elsewhere in the project.